Several Serrada order flows misbehave when something goes wrong or gets repeated. Refusing to remove a block from an order in apontamento should leave its items and recorded consumption untouched. The order pages should not answer with a server error when opened without login. The movement editor should still show an order that has no rows. Starting an order a second time should tell the user why its items could not be created. A second write-off submit (and a second strip entry submit) should post nothing. Regenerating raw slabs with an invalid date should keep the slabs already generated. These need to hold reliably and be covered by tests.

The Serrada tests cover the happy paths: creating an order, adding a block, pointing consumables, labour and stops, and concluding with status 3, which ends in KORDEM status 5. What they never exercise is the unhappy or repeated path, and that is where the pages are weakest. Each of these handlers probably does a delete-then-insert or a post-then-mark sequence, and a refusal, a bad date or a second click can leave it half done. I want each case written down as a test, with the page code checked and fixed wherever a test fails.

Block removal is the clearest case. The page refuses with "Blocos só podem ser removidos de Serradas com status CRIADA !" once the order is no longer in CRIADA. The risk is that it deletes the block's data before deciding to refuse. So the test points 12,5 of material 9704 against the order, presses the block's btnremovebloco, and checks for the message. It then asserts that block 9702 still has exactly one row in ZKITEMMP and one in KATVORDEMMP. The button's name is generated by the grid, so I read it from the page with a regex instead of hard-coding it.

For the session case, I use a fresh Browser with no login to request the order page and movedit.aspx. The only requirement is that neither answers with InternalServerError. A redirect or a message page is fine, because I do not want to pin down how the login prompt looks. In the same test, a new order with no movement rows has to render the table header in movedit, so I look for <thead> rather than an empty or broken page.

Starting an order twice with status 0 should not create items twice. It should also not fail silently. I expect the second attempt to surface the database error as a toastr warning starting with "duplicate key", and to leave exactly one KITEMORDEM row. For the write-off, I submit "Efetivar Baixa" twice on movestoque.aspx?service=out&source=Serrada. After each round there should be exactly two TMOV movements for the order, one for the block and one for the consumables. There should be a single ZPRODMOV row of type B, and no KATVORDEMMP row with EFETIVADO=0. These movements take stock from block 9702, which the other tests share. So the cleanup deletes every TMOV tied to the order through the DeletaMov service as user mestre, and it runs in a finally block so a failed assertion still cleans up.

Slab regeneration uses OrderWithSlabs. The test posts cbgenerate.aspx with the impossible date 2026-13-45. Afterwards the five earlier ZLOTEPRDCOMPL rows for source lot 9701 must still exist, along with the five TLOTEPRD lots tagged with the order in CAMPOLIVRE1. This pins down that the date is validated before anything is removed, not after.

The same repeat-submit rule applies to the strip entry in StripTests. A second "Efetivar Entrada" should answer "Nenhum item para Movimentar !" and leave one KMOVESTOQUE row for the order. Beyond the tests, I still need to look at the handlers behind each page. I will move the checks ahead of the deletes, make the posting loops skip lines already marked as posted, and pass the SQL error text through to the warning. The tests should assert row counts and visible messages, not internal steps, so they keep holding however those handlers get restructured.